When a server has tracing disabled, the warning we log only says "Server: X has disabled tracing" and drops the actual reason, either the exception or the collector's warning text. Operators can't tell why tracing failed. The log line should include that detail.

Two places in this trace code log the same message through Trace.TraceWarning and string.Format. The first is the catch around the collection call, which passes dataSaver.ServerName and exception.ToString(). The second is the check after RemoveOldTrace, which passes serverName and traceCollector.Warning whenever Warning is non-empty. In both, the format string has only a {0} placeholder. string.Format quietly ignores extra arguments, so the exception text and the warning text are computed and then thrown away. Nothing fails, which is why this went unnoticed.

The smallest fix is to add a {1} after "has disabled tracing " in both format strings. That keeps the existing prefix, so anyone searching logs for it still finds it. I'd rather not rewrite these as separate trace calls. A test would capture trace output through a listener and check that the message contains the exception or warning text after the server name.